When the stored connection settings name a protocol that does not exist, such as "Waga", the connection dialog cannot be opened to fix them, and the program is stuck failing at start. The dialog should open anyway and offer sensible defaults, so the user can save working settings.

Today ConnectionForm builds its ConnectionData in a field initializer. If the stored ConnDataProtocol or ConnDataDeviceType names no enum member, ConnectionData probably throws ArgumentException from parsing, so the dialog itself fails to construct. MainForm already shows a failed start in labStatus and stays visible, but the user cannot mend the settings. I am moving the construction into the constructor and catching ArgumentException. On that path I reset the protocol to Emulator and the device type to ZOTX, then build ConnectionData again. I keep the other stored values and only override the fields that can fail to parse. I do not catch broader exceptions, because a bad port name is a runtime start failure, not a parse failure.

The existing test only checks that a failed start is shown and the window stays. I am widening it into a theory with two cases. The first is a P1P4 setting with a missing port, which should stay P1P4 after OK. The second is "Waga" on COM1, which should become Emulator. The MainForm is closed explicitly, not disposed via using, so the dialog can run while it is open.